The accrued-time dialog reads its seconds-per-minute value from the old Define class. That value should come from the shared GlobalDefine constants so that every place doing minute/second math uses one common definition. The displayed time and the cap must not change.

In AccrueTimeEventDialog, the cap is built from the last reward tier. The code looks up the entry whose id equals AccrueRewardTable.GetTableCount() and multiplies its m_time by Define.TIME_SECONDS_MINUTE. The accrued seconds are clamped to that cap and then split into minutes and seconds with the same constant. GlobalDefine is gaining a TIME_SECONDS_MINUTE of 60, so I am pointing all three uses at it. I am not inlining 60, because a named shared constant keeps this consistent with other callers. Other files also change in this move, so any remaining Define.TIME_SECONDS_MINUTE references probably need the same treatment, and I still need to check whether the old constant should stay.

The arithmetic does not change as long as the old value was also 60, and that is worth confirming. A test should check that 125 seconds shows the "min and sec" string with 2 and 5, and that 120 seconds uses the minutes-only string. It should also check that a value above the cap clamps to the last tier's minutes. The existing assumptions still stand: the table must be non-empty and must have an entry whose id equals the count.